Three menu behaviours are wrong. Tapping a locked level still changes which level the game treats as current, even though the selection is refused. The bike power percentage after switching bikes can show float noise instead of a clean whole number. Turning sound off only mutes the sound manager's own sources, so audio elsewhere keeps playing. Each should behave as the player expects.

In `MenuManager.SelectLvl`, `DontDestoryV.currentLevel` gets the parsed level name before the `< complLvl` unlock check. A refused tap on level "3" with three levels played still leaves 3 as the current level, and later code that reads it would use a locked level. I'll parse into a local, compare that, and assign `currentLevel` only inside the unlocked branch. The bike page fills `txt_range[j]` with `(bikepower[mybike] * 100).ToString()`. For a value like 0.3f the float product is probably not exactly 30, so the label can carry stray decimals. Formatting with "0" gives a whole percent. Sound is handled in `SoundManager.SetAudioSourceStatus`, which only toggles `mute` on its own `AudioSource`s. Setting `AudioListener.volume` to 0 or 1 there silences everything without hunting down every source in the scene.

In `MenuTests` I want to pin each fix down. After selecting locked level "3", the level page stays up, the map page stays hidden and `currentLevel` is still 0. After one "Nextbike", `txt_range[0]` reads exactly "30 %". The sound test checks `AudioListener.volume` beside `source.mute` at start and across both toggles: 0 when muted, 1 when on. The existing check that `Engine.Exceptions` is empty stays as the last assertion.